The icon images on the device control panels (limiter, PEQ, crossover and the input columns) are loaded from embedded assets, but the streams opened for them are never closed. Each panel build leaves them open. They should be released once each icon is loaded, and the icons should look the same.

Right now every icon is built with `new Bitmap(AssetLoader.Open(...))` inline inside an `Image` initializer. Nothing holds the stream that `AssetLoader.Open` returns, so nothing disposes it. The same pattern appears in the limiter column here, in the PEQ column, in the crossover info column and in the helper that builds input columns from an `{image}.png` name. I expect Avalonia's `Bitmap` to decode the whole stream in its constructor. If so, the stream can be closed after construction without affecting what is drawn, but I still need to confirm that.

An inline expression can't hold a `using`, so I'll open each stream into a local with `using var` just before the initializer and pass that local to `Bitmap`. It is then disposed when the enclosing scope ends, after the bitmap exists. This is the smallest change that keeps each panel's shape as it is. A shared loader helper would also work, but it would touch more code. As the existing comment notes, a bad asset path still makes `AssetLoader.Open` throw and abort the panel build. That behaviour stays the same. A test should build each panel and check that every `Image.Source` is a bitmap with a non-zero pixel size, even after its stream has been disposed.